In the invoice data layer, two methods, ReadAll_Openingreference and Insert_DataFromReference_In_RptInvoice, open a MySQL data reader and loop over its rows. If anything throws while the reader is open, for example during the row loop, the exception is caught and logged, but the reader is left open on the shared connection. That can leave the connection busy and make later commands on it fail. When an error occurs in either method, the open reader should be closed before the error is logged, so that later work on the connection still goes through.

Both methods get a connection from objCmp.ConnectForReader(0), build a MySqlCommand, and declare the MySqlDataReader dt as a local inside the try block, right where they call ExecuteReader. They then read rows in a while (dt.Read()) loop. The catch block only builds LogMessage from the exception. Because dt is scoped to the try, the catch has no way to reach it. An exception after ExecuteReader therefore leaves the reader open, and with MySQL that probably ties up the connection until something else closes it.

The smallest fix is to declare dt as null before the try in each method and assign it from ExecuteReader inside the try. The catch can then close the reader when it exists and is still open. A using block or a finally would be tidier, but the success path presumably already closes the reader somewhere inside the try, and I need to check that before touching it. Moving cleanup into finally would change how the normal path closes the reader and the connection, which is a wider change than this fix needs. I keep the change to the catch block and keep the rest of each method the same.

Edge cases come from where the failure happens. If it comes before ExecuteReader, dt is still null. If the reader was already closed on the normal path and something later throws, IsClosed is true. The check on both null and IsClosed covers both cases. Neither method's connection handling changes.

A test should force an exception partway through reading rows. It should then confirm that the reader is closed and that a later command on the same connection succeeds. It should also confirm that the error is still logged as before.